A cone currently reports the same texture mode as a cylinder, so nothing downstream can tell which solid a texture mode came from. Each solid type should carry its own distinct texture mode, and a cone should keep it whether newly created or loaded from a saved file.

CsgNodeCone sets textureModeParams to TextureMode.Cylinder in two places: the public constructor that takes a parent node, and the protected SerializationInfo constructor. The mode is fixed per shape and is not read back from the stream, so the deserialization path must assign it too. CsgNodeCylinder assigns the same shared value, which makes the two shapes indistinguishable by mode. I am giving the cone a dedicated enum member, Cylindric, and moving the cylinder onto its own. I prefer this to adding a separate shape tag, because every solid already has a single mode slot. Both cone constructors need the same edit, or a loaded cone would differ from a fresh one.

Code that switches on the old shared value still needs a look. One switch now keys its case that returns 3 on the cylinder's new value. I have to decide explicitly whether cones should take that branch rather than fall through to the default. A test should pin down that a new cone and a deserialized cone both report Cylindric, and that this differs from a cylinder's mode.